OrderType carries several second names for the same price types. With duplicate names, the order messages and the boards can show an unclear name or description. Every price type should have exactly one name, and the strategy open-price box should keep working.

The open-price box in this strategy control offers three choices: Limit, LastPrice and Market. It defaults to Limit. When the code changes and the text holds a number, it resets the text to the description of Limit. In OrderType, names like Limit, Market and Aggressive are aliases that share values with LMT, MKT and CPT. When several names share one value, resolving a value back to its name or description is ambiguous. That is probably why boards can show an unclear label.

I am removing the aliases, so this file has to use the canonical members: LMT, LAST and MKT, in the same order and with LMT as the default. I will keep the numeric-reset branch as it is, pointed at LMT. Helpers and lists in other files need the same rename. I still need to check that LMT's own description is what users expect in the box. A test should confirm three things: the box lists those three types in order, a numeric entry resets to LMT's description, and GetDescription gives one stable text per value.